Progress bars share their limits. When one bar gets a new maximum or minimum, every other progress bar in the UI takes the same limit, so a volume bar capped at 50 silently rescales a speedometer that should read up to 200. A speedometer also ignores limit changes that arrive through a bound shared variable: its needle and dial labels keep the old range. A non-zero minimum also fills the bar wrongly. Each bar should keep its own range, and dials should redraw when that range changes.

In WidgetProgressBar, minValue and maxValue are declared static. Whatever instance last handles the min or max attribute overwrites the range for all of them. The fix is to make them instance fields. Nothing in the class seems to need a shared range; the static looks like an oversight. I still need to check other code for static access such as WidgetProgressBar.maxValue, which would stop compiling after this.

When a min or max update comes through SmartUpdateAttrib from a bound variable, the field gets set, but a bound Speedometer never hears about it. Its speedMin and speedMax keep their old values and the labels stay stale. After each of those branches I push the new value into the Speedometer if the bound object has one, then call CreateSpeedLabels so the dial text is rebuilt. The unsupported-type branches return early, so the Speedometer is left alone when the shared variable's type is not supported. That is what I want.

updateProgressBar divides the raw value by the span, so a minimum above zero shifts the fill. Subtracting minValue first gives the correct fraction. A test should add two progress bars and set one bar's maximum to 50. It should then assert that the other still reports 100. Next it binds the speedometer's maximum to a variable and sets that variable to 400. The needle should move to an eighth of the dial and the last label should read "400".